When the last page is removed from the page panel, the thumbnails it drew for the old pages are dropped but never disposed, so their picture boxes keep holding their windows and images. Repeatedly adding and removing pages leaks handles. Removing a page should release the old thumbnails' resources.

The panel builds a PictureBox thumbnail for each page. The "Remove last" button, beside the "Add page N" button, rebuilds it. From how the test reads, the old thumbnails are probably cleared off the panel without being disposed, so each rebuild strands controls that still own window handles and bitmaps. I still need to check exactly how the panel clears them. The fix belongs there: dispose each old PictureBox, and probably its Image, when it is dropped, rather than just removing it from the Controls collection. Leaving the work to the garbage collector would not release the handles in time.

In the existing test I will take the panel's PictureBox instances before clicking "Remove last". After the click, and after the check that two pages remain, I will assert that every one of them IsDisposed. Capturing them first matters, because asking for the panel's children afterwards would only return the new thumbnails, and the test would fail no matter what.